Translators have no way to see the translation memory's suggestions for the selected segment. They can only pull them in blind with the retrieve-suggestion shortcuts. There should be a "Suggestions" pane, opened from the View menu and docked beside the editor. It lists the current segment's suggestions best first, numbered the way Ctrl+digit retrieves them, with each one's rank. Also, "insert translation and move next" currently behaves like "move down". It should store the confirmed pair in the translation memory and then jump to the next row that still needs work.

Right now the grid view's LoadSuggestions is an empty virtual method, so nothing ever shows the suggestions. The editor already caches them per source string in Editor.TranslationCache. In OnCommand, EditInsertTranslationMoveNextCommand shares a branch with EditInsertTranslationMoveDownCommand. Both run OnEditInsertTranslationCommand and then OnEditMoveDownCommand. That makes "move next" identical to "move down": it never skips finished rows and never writes the confirmed pair back to the translation memory.

For the pane, LoadSuggestions should not hold a reference to a view. It should look the pane up each time. I cast Editor.RootEditor to IPaneDock, call FindPane("Suggestions"), and cast the pane's View to the new list view. If any step returns null (no dock, pane closed, some other view), I do nothing, so the method stays cheap to call when the pane is closed. When the cache has no entry for this.Original, I still load an empty list, so the pane clears and does not keep showing the previous segment's suggestions. The view numbers items from 1 so the numbers match Ctrl+digit.

For move-next, I split the branch and give it its own OnEditInsertTranslationMoveNextCommand. It runs the insert. During update or when aborted it returns early. Otherwise it calls UploadString, which probably puts the pair into the translation memory, then MoveNext and Highlight. I want move-down and move-up to stay as they are, so only the move-next branch changes.

Outside this file, the editor has to build the list view when asked for a pane named "Suggestions". It also needs a command that opens the pane docked on the right and calls LoadSuggestions right away, a command that re-runs CacheSuggestions while a translation memory exists, and a View menu entry. I still need to check that selection changes call LoadSuggestions so the pane follows the cursor. Tests should cover four cases: the pane lists numbered, ranked entries from the cache; a cache miss empties the pane; a missing dock or closed pane causes no error; and after insert-and-move-next the pair is uploaded and the selection moves to the next row that is not Approved.